The connector interface in DalveRo still declares members that nothing appears to need: login, isLoggedIn, isLatestId, canModifyFolder, canDeleteFolder, deleteFolder, getCompleteFile, getCustomProperties and work. Every implementer, including test fakes, has to stub them out. The interface should list only the operations that are actually used, so implementing it takes less boilerplate.

The interface bundles real operations like ensureLoggedIn, convertIdToLatest, getIdType, modifyFolder and the check-in/check-out calls with members that look vestigial. The test double in DalveRo.Tests shows the cost. Every one of the members I want to drop throws NotSupportedException there, so at least that implementer never needed them. Callers should go through ensureLoggedIn rather than login or isLoggedIn. I'm removing these declarations outright rather than marking them obsolete, because an obsolete member still forces every implementer to provide a body.

The same cleanup touches the other interface that declares work(Boolean isOnline), so both stay consistent. Before deleting anything, I need to search the whole project for callers of each removed member. Any other concrete implementations also need a look, because their methods become plain public members. If those methods are dead, they should probably go too. The test fake loses the matching stubs. The build compiling, with the existing check-in/checkout and id-type tests still passing, is what pins this down.